Loading saved project or seed defaults does not restore several options correctly. When the "draw match line text" setting is loaded, it lands on the wrong checkbox, and the text-prefix checkbox gets changed instead. The layer-attributes choice for export, the "do not draw marker symbols" option, and the soil crossing layer selection are never restored. The DOC text style is not restored at all. Users reopen a project and find these controls reset or wrong, so they have to redo their settings. Every saved option should load back into the control it belongs to.

The loader walks the stored default records and switches on the option name to push each value into a control on `frm`, or into the local `docBand` for "DOCBand". Several branches are wrong. "drawMatchLineText" sets `chkMLPrefix` when it should set the draw-text checkbox `chkDrawMLText`. So the prefix checkbox is overwritten and the real one is never set. The "IncludeLayersAndAttributes" and "bDoNotShowMarkerSymbols" case labels probably do not match the names the save side writes, which I take to be "IncludeLayerAttributes" and "bDoNotDrawMarkerSymbols". I should check that against the writer. If they differ, those switch arms never fire and the combo and checkbox stay at their defaults. "DOCTextStyle" has no case at all, so `cboTextStyleDOC` is never restored.

The soil crossing layer bug is quieter. The code calls `Items.IndexOf(GlobalFunctions.intfromstr(mergedName))`, which looks up a boxed integer in a list that probably holds layer names as strings. It then sets `SelectedIndex` to whatever comes back, most likely -1, and that clears the selection. I can pass `mergedName` straight to `IndexOf` so it matches by name. An unmatched name still gives -1, so the combo goes empty rather than keeping a wrong layer. The existing early break on an empty string stays. For the DOC text style I can use the existing `SelectItemInTextStylesDropDownByName` helper rather than inventing a new lookup. That mirrors how `SelectItemInDOCDropDownByName` is used for the surface combos.

I would rather rename the case labels to match what is stored than rename the stored keys. Renaming keys would orphan rows already saved in users' projects and seeds. The save side has its own mismatches, though. "drawMatchLineAtMiddle" and "drawMatchLineAtBottom" are being renamed to "drawMatchLineTextAtMiddle" and "drawMatchLineTextAtBottom", so the names on both sides need to be checked together. Any reader switch for those keys has to use the new names. Old rows saved under the previous names will probably no longer be read. I'll accept that, since they were likely never read back correctly before either.

A test should save a seed or project with every one of these controls set to a non-default value, reload it into a fresh form, and assert each control matches. It should check that `chkMLPrefix` is left alone when only the draw-text flag changes. It should cover a soil layer name that exists in the combo and one that does not, and it should confirm the DOC text style comes back selected by name.